The settings window reads misleadingly in two places. The check that decides whether the paging parameter and element count are required mixes a single `&` into a chain of `&&`. The JSON converter that serializes RSS categories is held in a variable named `exceptionHandler`. Both should read as what they are, with no change in behaviour.

The paging validation combines four conditions. The middle pair is joined with `&` rather than `&&`. Because `&` binds tighter than `&&` in C#, this groups as `PagingCheck.IsChecked.Value & PositionalPagingCheck.IsChecked.HasValue` inside the chain. Both operands are plain bools and reading `HasValue` cannot throw, so the result matches an all-`&&` chain. The only difference is that the middle operand is evaluated even when `PagingCheck.IsChecked.Value` is false. It reads like a typo and invites someone to "fix" it differently later, so I make it a uniform `&&` chain. That keeps the meaning: the fields are required only when both boxes are checked. A test should confirm that blank values are still accepted unless both checkboxes are ticked.

In the category save path, the `JsonConverter` is built with `MainWindow.ExceptionHandler` but stored as `exceptionHandler`. That makes the later `Serialize` call look wrong. I rename it to `jsonConverter` and update its one use in the serialization loop. I'm doing a matching parameter-name cleanup in the `License` constructor, where `licenseName` really holds a `LicenseType`. None of this should change runtime behaviour.